Auto-sized data grids currently size their height too tightly, so a grid can come up a little short for its header and rows. They also sit wherever their container places them rather than at the top. A grid should show its header and every row, start at the top of its space, and still never grow beyond the room it has.

AutoSizeDataGrid now only caps MaxHeight at the row count plus one, for the header, times RowHeight, plus a slack of 2. That slack is too small. Borders, padding or the header's real height can push the content past the cap, and the grid then ends up a bit short. It also leaves VerticalAlignment untouched, so in a taller parent the grid probably stretches or centres rather than hugging the top. I'll raise the slack to 16 and set VerticalAlignment to Top here. Doing it in the helper means every caller gets the same behaviour without editing each view. The grid still never goes past its available space, because MaxHeight is only a ceiling.

Since the helper now sets alignment, any caller that sets a different VerticalAlignment will be overridden, so the callers still need a look. The constant 16 is an estimate of the chrome. A test should pin down that a grid with N items takes MaxHeight (N+1)*RowHeight+16 and VerticalAlignment Top.